The binary point-cloud reading helpers in PhotosynthProcessor are hard to read and maintain. The big-endian float and short readers, and the header check and point-skipping loops in extractPoints, use temporary flags, redundant casts, and `do/while` loops guarded by `count - 1 >= 0` checks. This obscures what the parser does. I want these helpers rewritten in plain, idiomatic C# that behaves exactly as before: same version check, same number of values consumed from the stream, same returned point list. That way future fixes to the format handling are easier to review.

readBigEndianFloat reverses four bytes and stores the result in a local only to return it. readBigEndianShort builds its value through a chain of ushort and int casts. extractPoints sets a `tmp` flag that becomes true unless versionMajor is 1 and versionMinor is 0, and returns an empty list when the flag is set. It then walks the sets and the quantized x/y pairs in each set with guarded `do/while` loops that end on `k != numPointsInSet - 1 + 1`. All of this works, but each step hides the intent.

I'll collapse the flag into `versionMajor != 1 || versionMinor != 0`, which is the same condition by De Morgan. The guarded do-while pairs become ordinary `for` loops from 0 while below the count. For a non-positive count, the old guard skipped the body and the for loop also never runs, so the same compressed ints are read from the stream. For the short, `secondByte | firstByte << 8` promotes both bytes to int, and shift binds tighter than `|`, so the cast back to ushort gives the same value. The float reader just returns directly.

xQuantized and yQuantized stay as unused locals. The readCompressedInt calls must remain because they advance the reader, so I'm not replacing them with a skip helper. Nothing outside these methods needs to change. A test should feed a known 1.0 stream with a few sets and check the returned points. It should also cover a zero-set stream and a non-1.0 version that returns Empty, plus a couple of byte pairs for the short reader, such as 0x12 0x34 giving 0x1234.